The CLS_D65_Mac partial class (processing header and detail maintenance), and the forms that use it, refer to the shared date-formatting module, the common error enum, the global settings, the definition enums and the form base class by names that do not match the common library this project is built against. As a result the project does not compile. Every reference should point at the library's real module and type names, so the code builds again. Validation messages, lock and key-conflict handling, and return codes must stay exactly as they are.

In this file, the slip-date check compares PI_HdStruct.DEN_YMD against the gunyINP_MIN_YMD and gunyINP_MAX_YMD bounds. When the date falls outside them, it builds the error message with DateFormatter.ToYMDFormat and DateFormatter.FORMAT_DATE_TYPE.SLASH_YMD. The lock and counter-check routine, the header insert, the header update and the routine after them each declare comret As CommonDefinitions.Com01Err. They branch on Ok, Inv, LockErr and PrKeyErr. None of this is wrong as logic. The trouble is that the library we build against exposes date formatting as Com06 and the error enum under Com01Def. So DateFormatter and CommonDefinitions fail to resolve, and every one of these spots breaks the build.

The fix is to qualify these references with the real module names. Com06.ToYMDFormat and Com06.FORMAT_DATE_TYPE.SLASH_YMD replace the DateFormatter forms, and Com01Def.Com01Err replaces CommonDefinitions.Com01Err in both the declarations and the Case labels. I could instead add Imports aliases named DateFormatter and CommonDefinitions at the top of each file and leave the bodies alone. That would be a smaller edit. But it keeps names alive that exist nowhere in the library, and the next reader would have to chase the alias to find the real module. CLS_D65_Mac is a partial class spread over several files, and its other parts need the same correction. Using the real names everywhere keeps them consistent and easy to search.

Behaviour must not shift. The bound checks stay string comparisons that skip a blank bound. The message texts, the slash date format and the Exit Try points stay as they are. The result codes stay too: the lock routine still returns -150 on Inv, and r is still left at -255 on LockErr and PrKeyErr. I am only changing the qualifier, so this holds, as long as Com01Def.Com01Err carries the same members with the same meanings. I still need to confirm that Ok, Inv, LockErr and PrKeyErr all exist there. I also need to confirm that Com06.ToYMDFormat takes the same arguments and returns the same formatted string. Another part of the class writes Com01Def.Com01Err.OK in upper case. VB is case-insensitive, so that should resolve to the same member.

The other partial files have the same kind of break. GlobalSettings is used for gunyINP_MIN_YMD, gunyINP_MAX_YMD, gstrInpMan and FK01_GetSaiban, and those belong under FK01. Definitions, CostDefinitions and FkDefinitions are used for genmSaibanHou, genmLotFl, genmLogKbn and genmPrdState, and those belong under FKDef. The log insert's parameter type moves to FKDef.genmLogKbn as well. ProductionHistoryForm inherits CommonFormBase, which should become FRM_COM01_001, and the date format type it passes to ToYMDFormat moves to Com06. In this file the bound variables are used without a qualifier, so they probably already resolve through an import. I will leave them alone unless the build says otherwise.

Once this is done, I will search the whole project for DateFormatter, CommonDefinitions, GlobalSettings, CostDefinitions, FkDefinitions and CommonFormBase. Anything the compiler has not flagged yet should come up there. Any of these names in comments or strings should stay as they are.

For tests, the first is that the project compiles cleanly. After that, I want checks that pin down unchanged behaviour. A slip date before the minimum bound, and one after the maximum bound, should each produce the existing message with the bound shown in slash format. A blank bound should not be checked. A stale-row case in the lock routine should return -150. A lock conflict on insert or update should return -255 with the lock message. A duplicate key on insert should give the primary-key message naming the data number.